The operation-state restore screen needs per-unit monitoring and restoring. Today each unit's result (success or failure), its unread default values, and readable names for its stored switch state and mode are missing. The screen needs these to show which units failed and to reject modes that can't be saved.

The model class holds only the stored fields such as StoreDateTime and the operation values. IcOperationStateRestore handles file storage and device calls. Neither class records whether the last monitor or set on a unit succeeded. A fresh model also has no marker saying the state was never read. I want to add these without growing the existing file. So I mark both IcOperationStateRestoreModel and IcOperationStateRestore as partial and keep them otherwise unchanged. The new members go in a companion partial part of each class, in the same namespace.

One edge case: a monitored mode such as 2 has no name that Store could write. It must count as a failure, not be saved. A second edge case: a Temp of -1, meaning it was never read, should probably not be sent on restore. Tests should check the name lookup, the failure on an unknown mode, and the IsSuccess value after a rejected set reply.